When every player drops out and then comes back, the camera's aim point becomes NaN: the view breaks and never recovers. The camera should hold its current aim while no players are present, and resume tracking smoothly once they return.

CameraScript computes a mean position from the active guys, flattens it with average.y = 0, and then closes 10% of the gap between lookAt and that mean every frame. With no guys, the mean is probably a sum divided by zero, so average is NaN. The easing step then writes NaN into lookAt. Because each later frame builds on the previous lookAt, the NaN never clears, even after players come back. The clean fix is to skip the lookAt update when guys is empty, so the aim stays where it was. The zoom logic and other camera state may need a similar check, but only lookAt is what I'm pinning down now.

In ShowTests I'll extend the zoom test. It deactivates all four guys, steps one frame, reactivates them, steps again, and asserts that lookAt.x is not NaN, reading the private field through Field(script, "lookAt").